When a product card's tier-unlock animation is interrupted because the card is hidden or destroyed mid-animation, camera input stays locked. The player can then no longer move the camera until something else releases the lock. Interrupting the unlock sequence should always give camera control back, while an uninterrupted sequence should behave as it does today.

Right now the tier-unlock coroutine calls DisableCameraEventScope.Lock() before the gauge tween plays. It only calls Release() after the wait, just before it invokes _onFinish. A coroutine on a MonoBehaviour stops when the GameObject is deactivated or destroyed. So if the card is hidden or torn down while the gauge is filling, the code after the wait never runs and the lock is never released. It's probably a counted or scoped lock, so one missing Release leaves camera input disabled for good.

I'll track whether this component currently holds the lock with a boolean. I set it right after Lock() and clear it right before the normal Release(). In OnDisable, which also fires on destruction, I release only if the flag is still set. That avoids a double release when the routine finished normally. I prefer this over wrapping the routine in try/finally, because Unity doesn't reliably run finally blocks on a stopped iterator. I should still check whether anything else stops the coroutine explicitly. A test should disable the card mid-animation and confirm camera input is restored exactly once. It should also confirm that a normal completion followed by disabling the card doesn't release a second time.